The record classes in this project are full of redundant casts. Getters write `(string) null` as the fallback of a conditional whose other branch is already a string, and field-metadata setup passes `(System.Nullable<int>) null` as the last argument to `setupField`. The casts add noise, make the generated-looking property code harder to read, and trip "redundant cast" warnings in analyzers. I want this record class, and its siblings, cleaned up so the null arguments and fallbacks read plainly. Behaviour must not change: getters still return null when no string value is set, and field metadata is registered identically.

This class exposes `Category`, `ListName` and `ItemName` as string properties. Each getter fetches a `Field.Builder` through `GetField` and returns `f.ValueString` when `HasValueString` is true. Otherwise it returns a null that is explicitly cast to `string`. In `initializeRecordMetadata`, five fields are built with `setupField`: instance id, category, list name, item name and ordinal. Each call passes a name, an index, a key, a display label, a storage type and a final argument of `(System.Nullable<int>) null`. None of these casts affect what the code does. They are just clutter that static analysis flags as redundant.

In the getters the cast is not needed for typing. In a conditional, when one branch is `f.ValueString` (a string) and the other is the null literal, the compiler infers `string` for the whole expression. So a bare `null` gives exactly the same result: the property returns null when the field has no string value and the stored string otherwise. The other files touched alongside this one follow the same pattern. Some drop a cast on the true branch, such as `(string)wrapped.ValueString` or `(System.String)field.ValueString`. Others drop it on the null fallback. So I am applying one rule consistently rather than inventing a local style.

The `setupField` calls need more care. An explicit cast on a null argument sometimes exists to choose between overloads. If `setupField` had another overload whose last parameter is some other reference or nullable type, a bare `null` would become ambiguous and fail to compile, or, worse, bind to a different overload. Before relying on a bare null, I need to check `setupField`'s declaration and confirm that only one overload accepts this argument list. Another record class touched alongside this one, `CxItemPhaseTemplateRecord`, also switches its `setupField(..., FieldMetadata.Types.FieldValueStorageType.INT, (int?)(null))` call to a bare `null`. That does not show the bare form resolves fine, so it still needs a look rather than being assumed. If the parameter is `int?`, passing null still means "no value", so the metadata for GUID, STRING and INT fields comes out the same.

I am deliberately not rewriting the getters any further, for example with null-conditional operators or a shared helper. The purpose here is to remove noise, not to restructure, and keeping each getter's shape identical makes the change easy to review across the many similar classes. The setters in this class already pass `value` straight into the builder, so I leave them alone. In sibling files where the setter casts `value` to `string` even though it is already a string, that cast goes too.

The same cleanup has to reach the other record classes with identical patterns, so the codebase does not end up half converted. Each one has the same overload caveat wherever `setupField` or a similar helper receives a bare null. A full build is the real gate: any ambiguous call will show up as a compile error, not as a silent change.

For tests, I want to pin down three behaviours. A fresh record returns null from `Category`, `ListName` and `ItemName`. After setting each property, the getter returns the same string. After `initializeRecordMetadata` runs, the five field metadata entries keep their consecutive indices, storage types and labels, and `SetFieldIndexInstanceId` still points at the instance-id field's index. A comparison of the resulting record metadata with what it produced before would catch any accidental overload switch.